In the request managers, the streams used to send and receive HTTP and SOAP data are all held in variables named `a`. That name says nothing about what each stream is, so the request/response code is harder to read and review than it should be. The variables should have descriptive names, and behaviour must not change.

Three `using` blocks in this manager declare a stream named `a`. In the form-post path, it holds `wrq.GetRequestStream()` and receives the ASCII-encoded bytes, whose count has already been assigned to `ContentLength`. In the response path, it holds `wrsp.GetResponseStream()`, which is wrapped in a `StreamReader` and loaded into `Xml`. In the SOAP path, it holds `WebReq.GetRequestStream()`, and `soapEnvelope` is saved into it. Because the same single letter serves both request and response streams, a reader has to trace each block to know which direction the data flows. I will rename them to `requestStream` and `responseStream` to match their role. That departs from the existing naming in the file, where `sr` and `data` are kept as they are.

This is a pure rename inside each `using` scope. Every name is local to its block, so there are no conflicts and no other references to update. Disposal order, the write of the byte count, and the stream reading all stay the same. No new test is needed. Existing tests of the posting and SOAP calls, if any, should pass unchanged, and a compile check is enough to confirm the rename.